Several small paragraph-dispatch methods in the KQ0SAA11 program copy the `ays` buffer into a local variable that is never read. The dead locals clutter the code and probably trigger unused-variable warnings. They should go, with no change in behavior.

Right now bcb, bcc, bce and bcf each begin by assigning `ays` to a local `pX`. Nothing afterwards reads that local. bcb and bce check a status field, store a nonzero value in `__SSS` and return 0. bcc and bcf only forward to bcd and bcg. Assigning a field reference to a local has no side effect, so removing these lines cannot change what the methods return or which fields they set. The fix is to delete the declarations outright. Keeping them under a discard name would still leave noise and keep the same hidden dependency on `ays`.

The same pattern turns up in bbf, bbr and bcg in another file, where the locals are called `areaP`, `area` and `pX`, so those need the same cleanup. Other files in the project probably need it too and are worth a search. The `COBOLDebugFieldReference` attributes stay in place, because they may still matter to debugging tooling. This change alters no behavior, so a test only needs to confirm that the status short-circuit and the forwarding paths return the same values as before.